Three settings and VIP cases go untested or misbehave. If buying VIP gets no order back from the charge server, the waiting panel stays up and the player sees no failure message. A membership with negative remaining time still counts as active for the daily gold claim. Button click sounds also need checking: they should play on the effects channel and stay silent once sound effects are off. Each case should now work and be covered by a UI test.

In the VIP panel's charge callback, only the success path is handled. It parses `server_order_id` and calls `sdkCharge`. When the request brings nothing back, the wait alert is never destroyed and no tip is raised, so the player is stuck behind it. I'll add the failing branch in `UiVipInfo`: call `DestoryAlertWait` and alert `ChineseConfig.Tips[...][0]`. That is the same generic failure text the login flow uses when its portal reply is missing. `_setBtnPvpGetGold` tests `vipReamainday != 0`, so a negative (expired) count enables the claim. Making it `> 0` treats zero and below alike.

For the tests, I'll extend the existing UI cases rather than add new runs. In the purchase test, after the successful charge, I stop `run.http` and click `BtnBuy` again. The test then waits for `Tips[0][0]` in the shown output and asserts that `AlertWaitPanel` no longer exists. In the VIP display test, after the zero-days check, I set `vipReamainday` to -5, reopen the panel, and expect the sprite to stay `xiaobuthui` before moving on to the positive case. In the settings test, `PlayBtnAudio` should start `sources[0]`. After Music and SoundEffect are toggled off, I stop that source and call `PlayBtnAudio` again. It must not be playing. Stopping it first keeps the leftover clip from the earlier call out of the check. The login screen's own `PlayBtnAudio` calls probably need a look as well, so clicks aren't played twice.